Three property getters in this assembly-info helper store their result in a throwaway local (retVal or vDirectoryPath) and then return it on the next line. This adds noise to an otherwise small file. The getters should return the value directly, and their behaviour must not change.

Right now the version getter builds a Version from FileVersionInfo's product major, minor, build and private parts, assigns it to retVal, then returns it. The directory getter turns the CodeBase URI into a path with LocalPath and Path.GetDirectoryName, stores that in vDirectoryPath, and returns it. The product-name getter trims vInfo.ProductName into retVal and returns it. None of these locals is used for anything else. I want each getter to return its expression directly. The same cleanup is probably worth doing in the other files that hold similar single-use temporaries.

I keep vInfo in the version and product-name getters because the following expression reads it and the name makes that clearer. I also keep the (short) cast on ProductMinorPart, the Trim, and the comments, so results are identical. Edge cases are unchanged as well, such as a null ProductName still throwing on Trim. A test only needs to confirm that the three properties return the same values as before.